Several dialogs still name things after the date-script form they were copied from, or after what a value is rather than what it holds. Examples are Closing handlers called frmScriptDate_Closing, and a variable called visDate that holds a date pattern. The names should match each form and each value's role, so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

In the date-format combo setup, each EnumDateScriptFormat name is turned into a .NET date pattern. Double underscores become "/" and single underscores become spaces, in that order. The pattern is then passed to stamp.ToString, and the result becomes the display text of a DateScriptFormat. The local holding that pattern is called visDate, which suggests a formatted, visible date. It is really the format string, so I'll rename it strFormat. The order of the two Replace calls must be kept, because the comment relies on "__" being handled first.

Across the element and template dialogs, the Closing handlers are all named frmScriptDate_Closing. I'll rename each one after its own form and update its subscription in InitializeComponent, so the handler and its hookup stay in sync and the build still succeeds. In the HEADLINE form, the textBox local holds text, not a control, so it becomes text. The this.Text = "frmScriptDate" captions are a separate matter that I'm leaving alone for now. No behaviour changes here. A check only needs to confirm that the combo entries, the closing result (Cancel unless OK) and the generated heading markup are identical.